In the graph control's axis-label drawing code, the branches that render the minimum value label use a local variable named `str3`. The name says nothing about what it holds, and it makes these blocks harder to read next to their neighbours. I'd like the local given a descriptive name in every branch that draws the min-value label, both above and below the axis. This is a readability cleanup only: the formatted text, its measured size and where it is drawn must stay exactly as they are today.

There are two places that draw the minimum-value label. One anchors it at `this.Bottom - 3` and the other at `this.Top + 3`. Each has two branches. One builds a format string from `(int)Math.Log10(this.minValue)` and the other builds it from `this.decimalsValue`. Every branch formats `this.minValue` into a local called `str3`. It then measures that string with `graphic.MeasureString` and draws it centred on `screenValue` by subtracting half the measured width. So the same name appears in four blocks. It doesn't describe the content, which is the formatted value text. The trailing digit also hints at siblings that don't exist here. I want to rename it to `valueString` in all four blocks.

Since each `str3` is declared inside its own braces, the rename stays local to each block. I need to check that no enclosing scope in this method already declares a `valueString`, because C# rejects a local that shadows one in an outer scope. The other locals, `x3`, `y`, `whichFormat` and `stringSize`, are just as opaque. I could rename those too, or pull the four near-identical blocks into one helper taking the format and the y position. But a helper changes structure and is harder to review. Renaming the other locals would widen the change beyond what was asked. I'll keep this to the one variable and leave the rest for a later cleanup. The arguments to `String.Format`, `MeasureString` and `DrawString` stay the same. Only the identifier changes.

Nothing else should need to change. The variable is method-local, so no callers or other files depend on it. Behaviour is unchanged, so there is nothing new to test. Building the project confirms the rename is complete in every branch. If rendering tests or snapshot comparisons of the axis exist, they should still pass unchanged for both label positions and both formatting branches.